Saving a mechanic's commission can fail without any notice. Errors are swallowed, and the SQL rollback exits without an error, so the operation looks successful even though nothing was saved. The user should see a message with the reason, and the save should report failure.

The first try block in this method ends in an empty catch. Any exception thrown there is swallowed, and execution continues into the insert as if nothing happened. The insert batch is wrapped in begin try / begin transaction. Its catch block rolls back and returns, but it never raises an error. So SqlCommand completes normally, the C# side sees no exception, and the caller probably believes the commission was recorded even though it was rolled back.

I'll make the C# catch show a MessageBox with "Nie naniesiono prowizji." and the exception text, close MyConnection and return false. That matches the other early-failure returns of false in the method. In the T-SQL catch I'll capture ERROR_MESSAGE() into @msg before rolling back, then raiserror with severity 16, which makes ADO.NET throw a SqlException. I pass the message as a '%s' argument, not as the format string, so percent signs in the text can't break it. The second try's own catch still needs a look to confirm it surfaces that exception. A test should force an insert failure, such as a constraint violation, and check that false is returned and the message appears.